Importing color files over SFTP is unreliable. The remote path is built with a backslash separator, unlike the forward-slash paths used elsewhere. Re-downloading into an existing local file that is longer leaves stale trailing bytes. Downloads should use the correct remote path and yield exact local copies.

Right now remoteFileName is built as parametro.DiretorioCoresEntrada + "\\" + file.Name. The comment already notes this is unlike the forward slashes used elsewhere. SFTP servers expect forward slashes, so the backslash probably produces a path the server cannot resolve, or resolves the wrong way. The local FileStream is opened with FileMode.OpenOrCreate, which does not truncate. If arquivoLocal.CaminhoSeguro already holds a longer file, DownloadFile overwrites only the start and leaves old bytes at the end, so the result is corrupt.

My fix joins with "/" and opens the stream with FileMode.Create, which truncates an existing file or creates a new one. FileMode.Truncate would fail when the file is missing, so Create covers both cases. I'm still using plain concatenation, so if DiretorioCoresEntrada ends with a slash the path gets a doubled separator. That is worth checking against the configured values. The remote file is deleted right after download, so a bad local copy can't simply be fetched again, and that makes an exact write matter more.

Tests should cover two things. First, the remote path passed to DownloadFile uses a forward slash. Second, a short download over a longer existing local file leaves the file exactly the downloaded length.